The chat menu's two confirm dialogs, "delete all conversations" and "report user", hand their OK handler straight to PushConfirmDialog. The other callers of that API have moved to wrapped callbacks. These two should do the same so they keep working with the confirm-dialog API.

In ChatMenu, both the delete-all-conversations confirmation and the report-user confirmation lay out the dialog from getConfirmDialog, then call PushConfirmDialog with a bare okCB and null for cancel. Elsewhere, callers such as MyItems, SpeedUpMenu, AllianceInfo2 and NormalUpdate now wrap their handlers in a CallableAction before passing them. That suggests PushConfirmDialog's callback parameters probably expect a callable object, not a plain delegate. Leaving ChatMenu passing delegates would either fail to compile or mismatch the rest of the callers.

I'll wrap each okCB in a CallableAction and keep the null cancel argument, since the other call sites pass null unwrapped. The dialog text and layout stay the same. I'm choosing CallableAction rather than DelegateCallable because DelegateCallable is used for net and error callbacks that take arguments, while these handlers take none. A quick manual check should confirm that pressing OK in both dialogs still runs the handler and that cancel still just closes.